ClearAllMode's Update, the routine that marks every live point, line and text as deleted and records a single undo step, is hard to read. The list of objects to remove has a one-letter name, the loop over it uses another opaque name, and the line-renderer loop sits inside a stray block that adds nesting for no reason. The behaviour is correct and must stay exactly the same, but the method should read plainly so it can be maintained and reviewed alongside the similar tidy-ups in other mode classes.

Update currently walks the children of the point, line-renderer and text containers. It skips any transform without a Data component or whose Data.deleted is not Deleted.no, and collects the rest into a list called b. It then iterates b with a variable called a, sets deleted to Deleted.yes, deactivates each object, and registers UndoDelete and UndoCreate built from the same list. The code works. The problem is only legibility: b and a say nothing about intent, and the line-renderer loop is wrapped in an extra pair of braces. The braces declare no locals, so they scope nothing and only add indentation.

I will rename b to toDelete and a to obj, and drop the redundant block so the line-renderer loop sits at the same level as the point and text loops. I considered folding the three near-identical loops into a helper that takes a container transform. That would also reduce repetition, but it goes beyond a pure rename and flattening. Keeping this edit mechanical makes it easy to verify as behaviour-preserving, which fits the small tidy-ups happening in other modes, such as discarding an unused out variable and merging a declaration with its assignment.

Nothing outside this method should need to change, because the list is local and the calls to script.AddUndoFunc and the UndoFuncGetter functions keep the same arguments in the same order. Edge cases stay as they are. Container roots without Data are still skipped by the null check, already-deleted objects are still excluded, and an empty scene still produces an undo entry with an empty array. A test should clear a scene with a mix of live and already-deleted objects. It should then confirm that only the live ones become inactive with Deleted.yes, and that a single undo restores exactly that set.